When a boleto's interest is percentage-based and monthly, the request currently sends the Juros field as a daily figure (the monthly Mora divided by 30) even though it is labelled monthly. The bank should receive the monthly rate unchanged, while the printed notice keeps showing the daily rate.

Right now, in the branch that sets TipoJuros to PERCENTUAL and TipoJurosPercentual to MENSAL, boletoRequest.Juros is set to mora divided by 30 and rounded to four places. The informative message then reads that same value back as a daily percentage. So a Mora of 2.00 goes to the bank as 0.0667 under a monthly type, and the bank probably applies roughly a thirtieth of the intended interest. The daily split was only ever meant for the human-readable text.

My fix is to assign mora directly to Juros and move the divide-by-30 and round-to-4 step into the String.Format call for msg_mora. That way the notice still says 0.0667 for a Mora of 2.00, and the interest type, percentual type and Informativos handling all stay as they are. I am not switching the type to a daily percentual instead, because the bank-side monthly type is presumably what the integration expects. A test should check that Juros equals the input mora exactly, and that the informative text still shows the four-place daily value.